The Power Start → RUN → wait → Power Stop → STOP sequence is copied across the UI tests. One test class keeps a private helper for it. Another test spells the steps out inline. Any change to how the power cycle is driven or awaited has to be repeated in each place. One shared routine should cover all of them.

Today the export test class has its own static Run(seconds). It checks the button reads "Power Start", clicks btnPowerStart, waits for tbxStatus to read "RUN", sleeps for the given seconds, clicks again and waits for "STOP". The download test repeats the same steps inline without the sleep. The name Run also overlaps with Ui.Run, the helper that marshals calls onto the UI thread, so a local Run that means "power cycle" reads poorly. I am moving the sequence into the shared Ui helper as RunFor(int seconds), with a short doc comment. There it can use Main, Click, WaitFor and PowerButton directly and call Thread.Sleep.

The download test then calls RunFor(0). Thread.Sleep(0) returns straight away, so that test keeps its current behaviour of starting and stopping with no dwell. In the export test, Run(3) and Run(1) become RunFor(3) and RunFor(1), and the private method goes away. The shared helper probably needs System.Threading imported if that file lacks it. I should also search the other test classes for more inline copies. No new test is needed. The existing export and download tests already exercise the helper and should pass unchanged.